In the payroll data-access layer, several methods create objects that are immediately overwritten by the next assignment, and some casts have no purpose. This wasted allocation and clutter makes the code harder to read. Clean it up without changing behaviour.

In ModifyXmlFilter, a new Result is built and then immediately replaced by the return value of DelXmlFilter(xmlID). In the parameter-building method, a clsNormalQueryClass instance is created and then overwritten by GetQueryItem(fld). Neither first object is ever used. The code is behaving correctly, but each call allocates something that is thrown away. For a COM-backed class like clsNormalQueryClass, that also probably means creating a COM object that is never released. The fix is to declare each variable at the point where its real value is assigned.

I am choosing this over keeping the declaration and setting it to null, because declaring at assignment is shorter and makes the intent plain. The afterwards flow stays the same: the _rs.Success check and the later InsertXmlFilter call, and the boxing of _clsNormalQuery into _val before AddItem. Related cleanup of redundant casts in another data-access class goes along with this. There is no new behaviour to test. Existing tests for modifying XML filters and gathering query parameters should still pass unchanged.